Our screen tests have one helper that types into a grid cell the way a user does: click the cell, type the text, press Tab. It is private to the start-up test class, so no other test class can reach it. The communication scheduling screen now lets the user tick devices beside its grid. Its new test drives that grid from the task tests, and it needs the same typing. Copying the helper would leave two versions to keep in step. It should live with the other shared screen helpers, and the existing grid tests should keep working as they do now.

Today `Digita` is a private shared sub inside `InicioTests`. It focuses the `DataGridView`, sets `CurrentCell` to the given row and column, and calls `BeginEdit(True)`. Then it writes the text into `EditingControl` and calls the grid's non-public `ProcessDialogKey` with `Keys.Tab` through reflection. The Tab matters: it commits the edit and moves the current cell on. That is how a user's typing reaches the bound row before Salvar. The schedule form's new `CurrentCellChanged` handler probably also relies on it, because it saves the ticks of the row being left. The task tests are about to open `frmAGENDACOMUNICACAO` and type into its grid, so they need exactly this sequence.

I could copy the sub into `TarefasTests`. But the reflection call on `ProcessDialogKey` is the fragile part, and I want it in one place. `Janelas` already collects shared helpers for driving screens. It has `Marca` for ticking a row in a `CheckedListBox` and a helper that invokes a non-public method on a form. So I'll move `Digita` there unchanged, as a `Public Shared Sub`, with the same summary. It keeps the same signature and body, so behaviour stays identical.

In `InicioTests` the two calls in `CadastroDeTabelaIncluiAlteraEExcluiALinha` and the two in the users test become `Janelas.Digita`. The user test also holds a `Janelas` instance for dialogs, but the helper is shared, so I call it through the type. The task test file needs imports of `System.Windows.Forms` and the WinForms project namespace to see the grid and the forms. After the move, the existing start-up tests should pass as before: a description typed into the empty last row is inserted once, and a save without a name reports "Não foi possível salvar". The new scheduling test then shows that the helper works from another class.